The helper that resets the summary display is called ClearTextBoxes, but it only empties labels such as lensTypeLabel and lensBrandLabel. The misleading name makes call sites hard to read. Rename it so the name matches what it clears, with behaviour unchanged everywhere it is used.

The private helper empties summary labels like lensTypeLabel and lensBrandLabel and, according to its own comment, leaves the base labels alone. It touches no text boxes, yet it is named ClearTextBoxes. Readers of the error paths here, where a failed measurement with lms.XSTATUS set or a failed install check clears the display, shows MessageDlg and resets selection to Box mode, could wrongly think input fields are being wiped. I'll rename it to ClearLabels. I'm not adding a second method, because one honest name is clearer than two.

The rename is purely mechanical. The definition changes, and so does every caller: both error branches in this file and the else branch in the other file that runs next to the orderButton.Enabled logic. I should search the project for any remaining ClearTextBoxes references, since any missed caller breaks the build. No behaviour changes, so there is nothing new to test beyond the project compiling and the error paths still blanking the same labels.